Several small runtime faults need covering by rule tests. Looking up a text id that has no text (the all-achievements entry, for example) should give "NaN" like other missing texts, but it can throw instead. The shake camera, in both the normal and end-scene shake, should jitter a little around wherever the camera actually sits, yet today it snaps to near the origin. Every sprite that pulses its alpha should fade in and out the same way, regardless of how many are on screen. These are visible glitches and possible crashes in menus and gameplay.

In TextConfig the three lookups, getString (with and without a language) and getFullString, guard a cell with `.Equals(string.Empty)`. A cell that was never filled is null, so that call throws rather than falling through to the "NaN" default. The lookups should treat null and empty the same way, using string.IsNullOrEmpty. My test asks for _TEXT_ATCHIEVEMENT_ALL through all three lookups, including the explicit _LANG_DE form, and expects "NaN" each time. The lookups can then be used on every id up to _TEXT_TOTAL.

ShakeCamera builds the shaken position from `Random.Range(0f, 0.05f)` alone, with only z taken from _v3Position. A camera that is not at the origin therefore jumps away. The fix adds _v3Position.x and .y to the random offset, in the normal branch and the _bEndScene branch (range 3.5) alike. The offset stays positive-only, so the bounds I can assert are from the stored position up to 0.05 above it. The test places the camera at (3, 5, -10) and steps once, probably so that the component records its position, before StartShake. It steps again and checks x within [3, 3.05] and y within [5, 5.05]. DotController should also keep a ShakeCamera that InitGame may already have picked from the second camera, rather than overwriting it.

For AlphaPulsing, I give two sprites their own component, run 1.5 seconds, and expect equal alpha in 0.6–0.7. That follows a rise from 0.3 to 1 in the first second and then a fall. Why two instances might diverge still needs a look in AlphaPulsing itself. The equality assertion pins that they don't.